Several locals in the GameMainControl main-screen setup carry names that say nothing about what they hold. The dress-slot layout code uses `rec1` and `rec11` for two RectTransforms. The phone-client label adjustment uses `r`. The talk-panel creation uses `p` for a parent panel name and `tb` for the created talk object. This makes the layout offsets and the talk wiring hard to follow and easy to get wrong when editing. Please give these locals descriptive names. Runtime behaviour, positions, offsets and object lookups must stay exactly as they are.

This is a naming cleanup. Nothing functional should change. In the dress-slot loop, each index finds `humDress` and `otherHumDress` and takes their RectTransforms into `rec1` and `rec11`. Then it shifts them down by an amount that depends on `idx`: 50, 70, 90, or 135 for most slots. Slots 8 and 13 are uneven: the player's dress moves 100 and the other's moves 110. Slots 11, 12 and 9 move up by 25 instead. Since `rec1` and `rec11` differ by a single character, it is easy to confuse them, and that uneven 100/110 branch is exactly where a swap would go unnoticed.

I'll rename them to `humDressRect` and `otherHumDressRect`, after the GameObjects they come from. That keeps the pairing obvious. I considered folding the repeated new-Vector3 expressions into a helper that takes an offset. That would remove a lot of repetition. But it also turns a rename into a restructuring, and the asymmetric 100/110 case would need care. I'd rather keep this step purely mechanical and leave the refactor for later. Both offsets in that branch stay exactly as written. Note that the loop null-checks only `humDress`, not `otherHumDress`. The rename doesn't touch that, and I'm not changing it here.

In the phone-client branch that resizes `lblTotalFightSeconds`, `r` becomes `rect`. It is scoped to that `if` block, so there's no clash. The size of Screen.width minus 50 by 60 and the 250 downward shift are untouched.

In the talk-panel code, `p` holds either "PanelTalkList" or, on phone clients, "PanelFight". I'll call it `parentName`, because it is passed as the parent argument to `manager.CreateGameObjectOnParent`. `tb` is the created "Talk" object, so it becomes `talk`. Every use needs to follow: the null check, the RectTransform lookup feeding `recTalk`, the Debug.Log, and the two FindChild calls for `btnTalkSubmit` and `txtTalkContent`. The listener delegate that follows probably captures `content` and `submitButton` rather than `tb`. Still, I need to check the rest of that block for any remaining reference to `tb`, or it won't compile. I'll leave `recTalk` alone since it already reads fine.

GameMainControl is a partial class. Renaming locals can't collide with members in the other partial files, but a new local name could shadow a field. So I need to confirm that no field is called `talk`, `rect`, `parentName`, `humDressRect` or `otherHumDressRect`. If one were, the behaviour would still be the same in these scopes, but it would read confusingly. The same kind of cleanup is going on in the sibling partial files: `rtButton`, `btnBtn`, `GameCenter`, `iht` and similar. This file should follow the same convention of naming after the object or purpose.

No test should observe any difference, and that is the property to protect. After the main screen initialises, the dress-slot RectTransforms should sit at the same local positions as before for every index. That includes slots 8 and 13 and the upward-moving ones. On phone clients, the fight-seconds label keeps its size and position. The talk prefab is still parented under PanelFight on phone and PanelTalkList otherwise, with the submit button wired to the input field. A compile plus a quick play-mode check on both client types should cover it.